The game scripts are cluttered with casts that add nothing, such as a float cast on an integer random draw before rounding, or a Component cast on `transform` before reaching `renderer`. This makes simple logic like the word-colour picker in `scritta_colore_crazy` harder to read. I want these redundant conversions gone across the scripts, with the game behaving exactly as it does now.

In `scritta_colore_crazy`, `Start` and `Update` compute `num` as `Mathf.Round((float) UnityEngine.Random.Range(0, diff))`. Both arguments are ints, so the integer overload of `Random.Range` is used. The cast applies only to the result, and an int converts to float implicitly when passed to `Mathf.Round`. Dropping the cast therefore leaves overload selection, the range and the value of `num` unchanged. I am keeping the `Mathf.Round` and `(int)` wrapping because reworking the draw goes beyond a readability cleanup. When `perd2` or `vitt` is set, the code runs `((Component) transform).renderer.enabled = false`. `transform` is already a Transform, which is a Component, so `transform.renderer` means the same thing.

The same tidy-up belongs in the other scripts: `Casuality`'s draw, `Pausa`'s Rect and ScreenPointToRay arguments, and the `Sfera.rigidbody` calls. In `Pausa`, removing the float casts must not move any integer division into float arithmetic. The button casts wrap already-divided int expressions, so the button positions stay the same. In `Generazione_Palline`, the local named `transform` shadows the component property, so I need to rename it before `transform.position` can be used unqualified. A check should confirm that the word and tint selections, renderer hiding and pause-button layout behave as before.